Loop counters throughout the audio code are written as `i = checked(i + 1)` instead of a plain increment. This happens in the recent-folders loader, the room processor setup, the selection room effect and the track mixer. The checked form adds noise to the hottest loops, especially the per-frame mixer loop, and hides the checks that actually matter. The counters are bounded by array lengths or by a long frame limit, so they cannot overflow. I want these loops to read as ordinary counting loops. Behaviour must stay exactly the same, and the arithmetic that can overflow must keep its checks.

Every `for` loop in this file advances its counter with `checked(i + 1)`. That covers the `RecentFolders` reader, the comb construction in `RoomProcessor`, the per-frame loop in `SelectionRoomEffect`, and both the outer long `frame` loop and the inner track loop in `TrackMixer`. Each loop has a strict upper bound: `modes.Length`, `lines.Length`, `combs.Length`, `frames`, `tracks.Length` or `lastFrame`. The counter only increments while it is below that bound, and the bound is an int or long value. So the increment can never pass the type's maximum, and the checked wrapper never fires. It is defensive noise, and it runs once per audio frame per track in the mixer.

The fix is to write these as plain `i++` and `frame++`. I am not considering a project-wide unchecked setting or removing checks in general. The checked expressions inside the loop bodies stay as they are. Those are `checked(start + i * 2)` for the byte index, the delay rounding `checked((int)Math.Round(delays[i] * spread * 44100))`, `checked(frame - starts[i])`, and the tail start computation. They handle values derived from user data and sample counts, where overflow is conceivable and should throw. Keeping them checked makes the meaningful checks stand out.

Edge cases are few. If `lines.Length` is at least 4 but the header is wrong, the loader still returns early. When `recent.Count` reaches 6, the second loader loop still exits. A `frames` value of 0 or 1 gives an empty or single-iteration loop, exactly as before. The long `frame` loop still starts at `state`, which is clamped to at least 0, and ends strictly below `lastFrame`. None of these change. The undo history code has the same pattern in its read loop. There, `file.Read` and the running `at` total can drop their checked wrappers for the same reason: `at` never exceeds `OldPatchLength`, and `Read` returns at most the count requested. The block copy there keeps its checked block. I should still search the rest of the project for other counters written this way.

Tests should pin down unchanged output. Decoding a recent-folders file should give the same last folders and the same list of up to six recent folders. The room effect should give identical samples over a selection, including the fade lengths at the edges. The mixer should give the same mixed frames across a range that starts before the tail. A test with a malformed header should confirm the loader still ignores the file.